The statute-library test fixture runs its own small HTTP server to fake the statute update site, duplicating the fake server that the shared program test base already provides. Two copies of the same plumbing can drift apart: different address, different shutdown behaviour, different ways of feeding content. The fixture should reuse the shared test infrastructure for serving statute files and stopping the server, so that all update-download tests use one fake server. The existing behaviour checks must stay the same: a newer server file is detected and downloaded, and a failed download reports an error and leaves the local file untouched.

Right now LongFormComplaintLibraryTests keeps its own HttpListener and a byte buffer. StartServer binds a fixed local prefix, starts a background thread that answers every request with the buffered bytes, and StopServer closes the listener. TearDown calls StopServer before it deletes the temp directory. The failure test starts the server with an empty payload and stops it straight away, so nothing is listening when the download runs. ProgramTestBase already owns a listener and its own StopServer, so this is the same mechanism written twice.

I will make the fixture inherit ProgramTestBase and remove the private server code and the System.Net and System.Threading imports that only it used. The base probably serves a statute file from disk rather than from bytes. So in NewerServerFileIsFoundAndDownloaded I will write the modified statute XML, the shipped file plus one extra criminal-damage statute, to a file in the temp directory and pass that path to ServeStatutes. Keeping the bytes in memory would mean adding a second entry point to the base, and that would bring back the duplication I am trying to remove. The extra file sits inside _tempPath, so the existing Directory.Delete in TearDown already cleans it up.

For FailedDownloadReportsErrorAndKeepsTheFile, the start-then-stop dance is no longer needed. If the test simply never starts a server, nothing answers on the update address, and a comment is enough to say so. This only works if no earlier test leaves the base listener running. I still need to check that the base's own teardown stops the server after each test, or that it stops a previous listener before starting a new one. I also need to check that the address the base listens on is the one the library downloads from. Otherwise the success test would fail, or the failure test could pass for the wrong reason.

The base's StopServer is private, so a derived fixture cannot call it. I will make it Protected, so subclasses that need to shut the server down in the middle of a test can do so without reaching into _listener. I am dropping the StopServer call from this fixture's TearDown on the assumption that the base handles cleanup. I should also confirm that the base SetUp and TearDown run alongside this fixture's own methods, and that their order does not delete files the base still needs.

The tests should still pin down both outcomes. With a newer file served, CheckForNewStatuteFile must return "True" and DownloadStatuteFile must return "Statute data file has been updated!". With no listener, DownloadStatuteFile must return text containing "Error" and Statutes.xml must read back as the same text as before.